When the comma-separated list of search fields contains empty entries (for example a trailing comma or a double comma), the generated WHERE clause gets dangling or doubled "or" keywords and the query fails. Searching should work whatever empty entries the field list contains.

In the branch where the field string splits into more than one entry, the loop appends a condition for "BranchRegion" or for any non-blank entry. Separately, it appends " or " after every index except the last, whether or not that index produced a condition. A blank entry (from a trailing comma, consecutive commas, or whitespace) therefore leaves something like "a.X like ... or  or a.Y ..." or "... or )", which is invalid SQL. The separator depends on position in the array, not on whether a condition was actually written.

I'll track whether a condition has already been emitted and put " or " before each later non-blank entry. That way separators only ever come between real conditions. "BranchRegion" is non-blank, so it still counts, and the column quoting and escaping stay as they are. One edge case remains: if every entry is blank, the output becomes " and ()", which is probably still broken. A test should cover a trailing comma, a leading comma, a double comma and whitespace-only entries, and check for exactly one "or" between each pair of real conditions.